The migration handlers refer to workload types and execution statuses by several overlapping names for the same thing. Mail items appear as Users, Mail or WorkEmail, documents as Files, Doc or WorkDocument, and a failed folder as Failed in one place and something else elsewhere. These enumerations are now being reduced to one name per kind of item and one name per status, so the folder handler must use that single vocabulary. Otherwise it no longer builds, or it drifts apart from the email and document handlers. Migration behaviour must not change: folder types, partial re-reads and rerun-only-failed logic all stay the same.

The folder processing in this handler branches on WorkLoadJob.WorkLoadType throughout. It uses the names Users, Calendars, Contacts, Tasks, Files, SiteContents and FilesForTeams. It maps each one to a FolderType, decides which workloads skip the site-metadata path, and chooses which Reader method re-reads a folder that came back with IsPartialData. For the SharePointToTeam project mode, it builds ProcessedFolders from the Users and Calendars folder items. Folder records use ExecutionStatus.Failed, both when a destination folder cannot be created and when deciding whether an existing record should be retried.

The enumerations these names come from are being merged. The sibling handlers are already moving Mail and WorkEmail to Email, Doc and WorkDocument to Document, WorkContact to Contact, and Success to Completed, and the Lotus Notes side moves STARTING to Pending. This file has to follow the same naming or it stops compiling against the new enum. More importantly, it has to follow it in a way that keeps every branch pointing at the same kind of item as before. So the work is a one-to-one substitution: Users becomes Email, Calendars becomes Calendar, Contacts becomes Contact, Tasks becomes Task, Files becomes Document, SiteContents becomes SiteDocumentLibrary, FilesForTeams becomes TeamChannelFile, and Failed becomes Error.

I am not adding a translation layer that keeps the old names alive. Aliases or a mapping helper would keep two vocabularies in circulation, which is exactly the confusion this cleanup removes. The switches already express the behaviour directly, so renaming the case labels is the smallest faithful change. The FolderType side stays as it is. Email still maps to FolderType.Users and Document still maps to FolderType.Files, because folder types are a separate enum and renaming them is out of scope.

The status rename needs the most care. The rerun guard treats a folder as retryable when its record is null or its status is the failure value. The destination-write branch sets that same value when DestinationFolder comes back null. Both places must move to Error together. If only one did, a rerun would either skip folders that genuinely failed or redo completed ones. The comment beside the guard describes exactly this contract, and it still holds after the rename. Merging names also carries a risk: two old members now share one new name, as Users and Mail both become Email. I need to confirm that no single switch now has duplicate case labels. In this file each switch lists each new name once.

A few things outside this file still need a look. If WorkLoadType or ExecutionStatus values are persisted by name or by number in the resource database or the processed-item records, existing rows written under the old names may not read back correctly. That depends on how the enums are stored and whether ordinal positions shifted, so I want to check it before relying on reruns of older jobs. Log entries that call ToString on the workload type will now print the new names, and anything filtering logs by the old strings would miss them. The remaining handlers and the enum definitions themselves are changing alongside this file.

For tests, I want the FolderType chosen for each of Document, Calendar, Contact, Email and Task to match the old mapping. Each workload with IsPartialData should still reach the matching Reader.ReadEmailFolder, ReadCalendarFolder, ReadContactFolder or ReadTaskFolder call. A folder record with status Error should be reprocessed, while a completed one should be skipped. A null destination folder should produce a record marked Error that carries the converter error.